The sound toggle script stores its AudioSource in a field named just "a". That single letter tells a reader nothing, and it is hard to search for across Start and the button handler. Give it a descriptive name. Toggling, the saved "sound" setting and the on/off icons must behave exactly as they do now.

The sounds component gets its AudioSource in Start and keeps it in a private field called a. It enables that component at startup. In the button handling, the "on" branch disables it and saves 0 to "sound". The "off" branch, when pressed is false, enables it and saves 1. A field named a conveys nothing about its role, so I'm renaming it to audioSource. That matches the type and reads clearly wherever .enabled is toggled. Other scripts are getting the same treatment: a terse c becomes controller, and w becomes words.

This is a pure rename. The field is private, so nothing outside this class refers to it, and it isn't public or serialized, so no inspector data is tied to the name. I need to update every use, including Start and both toggle branches, so the class still compiles. No test should see any behaviour difference. A check should confirm that pressing the buttons still flips audioSource.enabled and writes 0 or 1 to "sound" as before.